Naming across the forms is inconsistent and partly misspelled: local variables in PascalCase or one letter, fields and controls with typos such as "Tolereance", "SCale", "previouSku". Two checkboxes even share the designer Name "chkBigDevice". Clean these up so the code reads clearly and names are unique and accurate, with no change in behaviour.

In the searchable combo box control, CbSearchable_DropDownClosed stores cbSearchable.Text in a local named CurrentText. That PascalCase name looks like a property or field, not a local. It is read twice: once in the IsNullOrEmpty check and once in the case-insensitive comparison against _comboBoxDefaultText. I'll rename it to currentText in both places. The logic stays as it is: the validity check, the reset of empty or unlisted entries, and the early return on the sentinel text.

The same cleanup covers the other forms. The login form's out variables u and p become userName and password. chkBigWeighingSCale, _previouSku, _isfbuCheckedByProgram, txtWeightTolereanceFactor and lblIemAverageWeight get corrected spellings. Every reference in the designer code and the handlers has to follow, or the build breaks. The two checkboxes that both have Name "chkBigDevice" get distinct Names matching their fields. Anything that looks controls up by Name still needs a look. Since nothing behavioural changes, a build plus the existing UI behaviour is the check. A test could still confirm that closing on the sentinel raises no DropDownClosed event.